On the sphere (Kugel) form, pressing the clear button for the part computed from r and C should empty every input field that part uses. Right now the test only fills and checks txtUGR, so a box that is left uncleared would go unnoticed. The test should cover all of them.

The current test puts "3" only into txtUGR. It checks that txtUAo and txtUV show "113,0973". Then it clicks btUC and asserts that txtUGR, txtUAo and txtUV are empty. That proves little about btUC. Whether txtUH, txtUKR, txtUr1, txtUr2 and txtUalpha get cleared is never tested, because they were blank to begin with. I want every input of the section filled first, so that clearing each one is actually observable. The click handler probably has to reset all six boxes too, and that needs a look.

I'll collect the six boxes in an array, set each to "3", and keep the existing check on the computed values. Because txtUGR is the last one set, the computed values likely still come out as before. After the click, I'll compare the texts of all six inputs plus txtUAo and txtUV against eight empty strings. Using a Select/Concat over the same array keeps the fill list and the assert list from drifting apart.